Repository methods that write through the database context start a transaction and never dispose it. If SaveChanges throws before Commit, the transaction stays open on the context's connection. The next operation on that context can then fail or run inside a stale transaction. Every transaction started this way should be released and rolled back when the method exits without committing.

In Create, CreateRange, DeleteRange and Update for AllServerSiteGroups, the result of db.Database.BeginTransaction() goes into a plain local, and Commit is the only call made on it. On the success path this works. But if Add, SaveChanges or SetValues throws, nothing rolls the transaction back or disposes it. It stays attached to the context until the context itself goes away. A later BeginTransaction on the same long-lived db probably fails because a transaction is already active, or a later write lands in the abandoned one. The same pattern appears in many other repositories, including those for ComponentBatch, EslTags, UserDevices, SupportTickets and the remove path for CounterHealthChecks, so I'm applying the fix across all of them.

The smallest fix is a using declaration on each transaction. That disposes it when the method ends, and disposing an uncommitted transaction rolls it back. I prefer this to hand-written try/catch/Rollback, which would add a lot of repeated code. The existing Commit calls and their ordering stay as they are. The Update here still commits before SaveChanges, as its comment notes, and that needs a separate look. A test should make SaveChanges throw, for example through a constraint violation. It should then check that nothing was persisted and that the next Create on the same repository instance succeeds.